The test that checks a note with an unknown operation nature ("REMESSA PARA CONSERTO") is not imported only shows that the fiscal consultation for one product on that date comes back empty. That is indirect: the query could be empty for other reasons even if the note was saved. The test should confirm that no note with that access key was stored.

Right now Nota_de_natureza_desconhecida_nao_e_importada imports the note and checks three things. The FiscalNaturezaId stays Guid.Empty, the notification "FiscalNaturezaId: Informe uma natureza de operação válida" is raised, and IFiscalApplicationService.Consultar, filtered by the date and the first product, returns nothing. The last check is about what the consultation view reports, not about whether the note itself was persisted. If the consultation filters on nature, or leaves out notes with no resolved nature, it would be empty even when the note was written. So the assertion could pass while the bug it guards against is present.

I'll ask IFiscalRepository directly, through _banco.Consultar, with RecuperarPorChaveAcesso(nota.ChaveAcesso), and assert null. That pins the real outcome, nothing stored under that access key, and it does not depend on the shape of the consultation. This assumes the access key is unique per test run, which I should confirm in the import helper. After this, produto1 is no longer used, so I discard it from the tuple. The Enums using looks unused now and can go; the Repositories namespace is needed instead. The two checks on the nature id and the notification text stay as they are.